On the fight result screen, the silver and normal loot bags shown in the final layout are not recorded with the other result items. Also, when the share victory bonus is requested, the reply has no handler listening on this screen. Both the bags and the bonus reply should be handled like the rest of the results.

In the final-items setup, the loops over manager.lootedSilverBags and manager.lootedBags call AddFinalItem and throw away the ResultItem it returns. Whatever later walks addedItems (probably to animate, fill or clear the result entries) never sees the bags. The comment about bags going in first, in silver-then-normal order so server items line up, suggests the order of the collection matters. So I start addedItems fresh at the top of this method and add each bag's item as it is created. That keeps the order and drops stale entries from an earlier show. I still need to check that nothing else resets addedItems in a way that would clash with this.

For the share bonus, the request is sent once needSendShareBonus is set, but no OnGetShareBonus subscription is made next to the request. I unsubscribe from CustomNetwork.onGetShareBonusHandler and then subscribe again right before RequestGetShareVictoryBonus. That way repeated shares cannot stack duplicate handlers, and I don't need to track subscription state. A matching unsubscribe, probably when the screen is disabled or destroyed, still needs a look. Tests should check that the bag count and order in addedItems follow the looted counts, and that OnGetShareBonus runs exactly once per response.